The step and script helpers use local names that make the code hard to follow. Examples are `stepId` for a parsed position, `step2` for a descendant, `ldInt` for a count, and the misspelled `HaveConsistentChiildren`. Readers have to work out what each one holds. The names should say what the values are, and behaviour should stay exactly as it is.

In StepUtilities, the name-parsing helper runs `int.TryParse` on the matched digit run and stores the result in `stepId`. That value is an index, and the -1 fallback only makes sense if you read it as one. The name `stepIndex` fits the value and the -1 case better. Both `GetFlattenedEnableDescendants` and `GetOrderedFlattenedEnableDescendants` recurse through enabled children, and their inner loop variable `step2` says nothing. I'm calling it `descendant`. The recursion, the `IsEnabled` filter and the `Position` ordering stay as they are.

These renames are local, so callers are unaffected. The renames go beyond this file. `ldInt` in the composite-state constructor becomes `stepCount`. The private `HaveConsistentChiildren` in ScriptUtilities gets its spelling fixed, and its only call site moves with it. A search should confirm nothing else refers to the old name. I'm not touching logic such as the odd-count composite rule. No new test is needed. The existing tests for parsing, flattening order and consistency checks should pass unchanged, which confirms behaviour is preserved.